In the high scores menu, the scenario and version dropdowns do nothing when a player picks from them. Scenario and version are only reported to the menu when its methods are called directly. The existing test calls those methods itself, and it uses a single scenario with one version. Because of that, it cannot show that choosing a different version changes the board. Picking a scenario and then a version from the dropdowns should show that version's scores and no others. A test should cover this the way a player would use the menu.

Today the scene setup wires the settings menus' controls, the back buttons and the new-version button, but not the high scores menu's dropdowns. As a result, HighScoresMenu.ReportChosenScenario and HighScoresMenu.ReportVersion only run when something calls them by name. The current test does exactly that. It adds one score of 7 for simulation 1 and simv 1, waits for the "Tutorial Scenario" in the manifest, and calls ReportVersion 0, which selects the same version it already shows. The board still reads 7, so the test passes whether or not version selection works.

The fix belongs in the scene setup. I will wire the "ScenariosDropdown" under the menu's canvasUI to ReportChosenScenario and the menu's versionsDropdown to ReportVersion, in the same way the other controls are wired there. The header comment should mention the high scores' dropdowns too. Once the dropdowns are wired, the test can drive them with "pick" on their paths instead of calling the report methods. That exercises the actual control path.

The test also needs data that can tell versions apart. I will give it a simulation of its own (id 5) with two scenarios. "Unscored" comes first, so picking by the found index of "Scored" is a real choice and not index 0 by default. "Scored" has two versions, 1.00 and 2.00, scored 7 and 5, with each score's simv_id taken from the stored version's simvId. I set Globals.webserverManager.simulationID to 5 and wait until allScenarios has two entries instead of looking for a name.

The test should pin down several things. After the scenario pick, the board shows the player's name, Score 7, and the versions dropdown at 1.00 with both options listed. This probably relies on how Actions.Show renders dropdown options, so that format needs a look. After picking version 1 and refreshing, the board must show Score 5 and must not show Score 7. That proves the version choice filters the scores and does not add to them. The old check on a get_scores call adds little beyond this, so I drop it.